Banners, notices, gacha draws, shortcuts and point events can vanish or show on the wrong dates when the device is set to certain regional settings. Their start and end times are fixed-format strings and should read the same on every device locale.

The marquee calls DateTime.TryParseExact with the "d-M-yyyy H:m:s" format and a null provider, so the current culture decides how the string is read. In a custom format, ":" means the culture's time separator, and "yyyy" is read in the culture's calendar. A locale with a different separator makes the parse fail. A non-Gregorian default calendar, such as Thai Buddhist, probably shifts the year. A failed parse leaves DateTime.MinValue, so a bad start counts as started and a bad end counts as ended, and the entry is silently skipped.

The data is not localized, so I pass CultureInfo.InvariantCulture at each call. Forcing the thread culture for the whole app would affect display code too. The same pattern exists in the gacha, notice, shortcut, banner and point event classes, so I fix every call site. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator, then check that the parsed dates match the invariant result.